The local array that holds each folder's image paths is named GetFileList. That reads like a method call and breaks the camelCase style used for the other locals around it, such as file and photoFileName. It should get an ordinary noun name so the conversion loop is easier to read. Behaviour must not change.

Inside the per-folder loop, the code calls Tools.GetImageList(path) and stores the result in a local called GetFileList. It then sets CurrentCount from that array's Length, loops over it with an index, and reads each path into file. The name reads as a method call, as if "Get" were a verb being invoked. That is misleading next to the real call to Tools.GetImageList, and it clashes with the camelCase locals nearby, such as exportFileDir and photoFileName. I'll rename it to fileList, a plain noun that says what it holds.

The variable is local and is used in only four places: the declaration, the CurrentCount assignment, the loop bound, and the indexed read. Nothing outside the method can refer to it, so no other file needs to change. The rename changes no behaviour. The progress count is still reset per folder, and the loop still runs from 0 while i is below the array length. No new test is needed. A build plus an existing conversion run should give the same output files.